Tapping a creature on the summer map is meant to play its passive animation with its sound and a small burst of stars, then return it to idle. No test covers this today, so a regression would go unnoticed. I want coverage that fixes this behaviour in place.

The test class already opens the summer map, taps at world positions through ScreenOf, advances time with Engine.Run, and counts ScoreAdder objects near a point to measure a star burst. The existing test just above this one checks a burst of 2 to 3 stars near octopus.carlPosition within 2.1 units. What is missing is a check of the creature's own reaction to a tap. I write a new test in the same style and change no game code, since only this file changes.

The test first taps at (17, -4) and runs 3 seconds, probably to get past an intro or settle the map. Then it taps the octopus at (30, -8). Right after the tap, track 0 of the SpineAnimationBase's skeleton should be on "passive" and "SFX/sfx_ingame_octopus" should have played. After half a second, 2 to 3 ScoreAdders should sit within 2.1 units of the octopus's own transform rather than carlPosition. One more second later, track 0 should be back on "idle". The tap coordinates are my guess at where the octopus sits and may need checking against the scene.